The licence tests check error messages for an invalid licence, but they never check that the barcode entity types still work from this test project. The test should also build a simple barcode result and confirm its text and format come back as given.

Right now the test in LorvovoLicenceTests builds an error collection and asserts that there are exactly 3 messages, each containing "License invalid". The barcode entity types are never used there. I want the same test to also construct a BarcodeItem and read its properties back. That way, if the binding surface for the barcode entities breaks, the project fails at compile time instead of the gap going unnoticed. I use alias directives for BarcodeFormat and BarcodeItem from IO.Lorvovo.Sdk.Barcode.Entity rather than importing the whole namespace. Names like these could probably clash with types from the other imported Lorvovo namespaces, so aliasing keeps them unambiguous.

The constructor takes nine arguments. I pass the text "4006381333931", a short byte array, 16, the Ean13 format, and null for the rest. I still need to check that null is accepted for those positions. The assertions check that Text round-trips exactly. They also use Assert.Same to check that BarcodeFormat returns the same Ean13 instance, which probably holds if the formats are singleton-style values.